The time-limited recruitment reward box row, TtimelimitrecruitBox4Proto, loses most of its data through protobuf-net. Only id and the bookkeeping fields at tags 189–191 carry ProtoMember numbers. So itemboxType, luckMin, luckMax, itemboxName and itemboxId are never written, and after a parse they stay at 0 or the empty string. Any code that reads box rows from bytes therefore sees empty boxes. All five fields should survive a serialise and parse round trip, with fixed tag numbers that don't clash with the existing ones. The class comment should say which numbers they are and that they were chosen here.

Right now protobuf-net only handles members marked with ProtoMember. On this class that means id plus tags 189–191. The five content fields carry only DefaultValue attributes, so protobuf-net skips them in both directions. The class comment says tag numbers are fixed for id and those bookkeeping fields, but it says nothing about the rest. That makes the gap easy to miss, because the type still decodes without error and just comes back hollow.

The fix is to give each of the five fields a ProtoMember. The file specifies no numbers for them, so I have to pick. I'm using 2 to 6 in declaration order: itemboxType 2, luckMin 3, luckMax 4, itemboxName 5, itemboxId 6. That leaves no gap after id 1 and keeps clear of 189–191. I'm not switching the contract to implicit field inference, although it would look shorter. Inferred numbering shifts whenever members are renamed or added, and the comment already warns that changing a tag breaks existing bytes files. The int fields take DataFormat.TwosComplement and the string takes DataFormat.Default, which follows the style of the existing members. IsRequired stays false, so default values are simply not written.

There are two edge cases to keep in mind. First, itemboxName starts as string.Empty and carries DefaultValue(""). Those must agree, or an empty name would be treated inconsistently between writing and reading. Second, these numbers are my choice, so bytes files produced elsewhere with different numbering would still not map. I'm recording the choice in the class comment so it's visible. The same gap probably exists on sibling row types: the odds table, the replace-price row, the forge row and the buff-shop offer. Each needs its own numbers after whatever its existing tag-1 or tag-2 member is, and each comment should say where the numbers came from.

A test should build a box with non-default values in every field, serialise it, deserialise it, and assert that each value comes back. It should also inspect the encoded stream, or the runtime type model, to confirm the tags are exactly 2 through 6 for these names. Finally, it should check that 1 and 189–191 are unchanged and that no two members share a tag.